Sign-ins made through the desktop shell never reach the "Lịch sử đăng nhập" (login history) screen. A correct password leaves no trace there, and neither does a wrong one. Administrators use that screen to see who tried to get in and whether they succeeded, so today's desktop activity is simply missing from it. Every sign-in attempt from the shell, accepted or refused, should appear in the history for that day with its outcome. Accepted attempts should read "Thành công" and refused ones "Sai mật khẩu".

Today the shell's login routine queries HT4B with SUSERNAME and the MD5-encrypted SPASSWORD. If the result has no rows it returns false. It never writes anything to the sign-in history, so the LoginHistory view only lists rows that already exist in the data. I want a call to INSERT_LOGIN_HISTORY on the same adapter, passing the user name, an accepted flag of "Y" or "N" taken from whether the login query returned rows, and the channel "H" for Home Trading. This call has to come before the early `return false`. If I only logged inside the success branch, refused attempts would be lost, and they are the ones an administrator most wants to see. A short comment should say that every attempt is recorded and why the channel is "H".

The existing LoginHistory test changes as a result. App.Start signs in as part of starting up, so it probably now adds one accepted row dated today. The unfiltered grid should then hold 5 rows instead of 4. The "Sai mật khẩu" row from the seed data moves from index 2 to index 3, which suggests the grid lists newest first. After narrowing the range to the last two days, the filtered count goes from 1 to 2. I should check the view's ordering before I rely on row positions.

A new test should pin down both outcomes on the same day. It starts the app, opens a LoginForm on a fresh adapter, and submits App.User with a wrong password. It then opens the history and sets the from-date equal to the to-date. It should see exactly two rows: the refused attempt first and the accepted startup sign-in second. The test needs the System.Windows.Forms and ObdaRex.Shell usings for TextBox, Button and LoginForm. It should dispose the form so no stray window is left behind.